The field attribute settings on these deduction forms use several overlapping states: input with no condition, input with a condition, input not allowed, and input not needed. Other forms use yet other names for what is really the same few screen states. The result is inconsistent: the same situation can look different from form to form. We want every field on this form to end up in one of a few shared states: editable, greyed out, or calculated. Each field's locking and clearing behaviour should stay the same, so screens look and behave consistently across the whole return.

Right now this attribute block picks among four FieldAttribute members: 入力条件なし, 入力条件あり, 入力不可 and 入力不要. The rules behind them are clear enough. The medical deduction title KOA024_T_2_3_0 opens only when KOA024_T_2_4_0 is 1. The summary fields lock when KKIHON_T_1_21_1 is "確定" or "修正". The individual deduction lines lock when KOA012_T_1_1_14 is 1, and that same flag also forces 10_1_9 and 10_1_10 locked. The casualty, medical and self-medication amounts depend on whether KOS021/031/041, KOB560 or KOB570 are selected for calculation. The dependent fields 8_1_6, 8_1_4 and 9_1_3 are marked not needed, and their values are cleared, when their parent flag is 0.

The problem is the vocabulary, not the rules. Other forms are moving off their own sets of names (nyuryoku/kotei/keisan, ReadWrite/ProtectRed, ReadOnly/Number2/Normal) onto three shared members: 入力, 淡色化 and 計算. This form has to follow, or it becomes the odd one out once the old names go away. I still need to check whether the old members remain in FieldAttribute at all.

The mapping I'm using works like this. Every state that leaves the field open becomes 入力, whether conditional or unconditional. Every state that shuts it becomes 淡色化, whether 入力不可 or 入力不要. Nothing here is a computed-display field in the sense the other forms use 計算 for, so I don't need that member. I considered keeping separate greyed states for "not allowed" and "not needed". The shared set has no such split, though, and the difference never changed behaviour here. The clearing of 8_1_6, 8_1_4 and 9_1_3 is done by explicit assignments beside the attribute calls, so those fields still go to 0 or "" exactly as before. Only their colour state changes name.

One edge case needs care. The casualty inputs KOA024_T_1_1_2, 1_2_2 and 1_4_2 switched between 入力条件あり and 入力条件なし depending on the KOS forms. Both of those map to 入力, so the expression ends up with the same value on both branches. The comment above it still says the inputs "become conditional", and that no longer describes anything the attribute expresses. The same collapse happens on the KOA025 form for KOA025_T_3_0_1 and the blue/white switch. I want to flag this rather than quietly drop the condition, because someone may decide those fields should grey out when the KOS forms feed them. Order also matters. The forced 淡色化 on 10_1_9 and 10_1_10 when KOA012_T_1_1_14 is 1 must still run after the KKIHON_T_1_21_1 assignment, so that it overrides it. I'm leaving the sequence as it is.

Beyond this form, every SetAtrEx caller and every direct `.A =` assignment across the project has to move to the new names together. The enum itself and whatever renders colours from it probably need matching changes. I should look at how SetAtrEx treats each new member. If 淡色化 means "greyed but editable" rather than locked, the comments here that say "locked" would be wrong.

Tests should pin down the following:
- KOA024_T_2_3_0 is 入力 when KOA024_T_2_4_0 is 1, and 淡色化 otherwise.
- The summary fields are 淡色化 for "確定" and "修正", and 入力 for empty or other text.
- 10_1_9 and 10_1_10 are 淡色化 whenever KOA012_T_1_1_14 is 1, even if KKIHON_T_1_21_1 is blank.
- KOA012_T_1_1_13 flips opposite to the deduction lines.
- Selecting KOB560 or KOB570 greys out only its own pair of fields.
- With KKIHON_T_1_15_1 at 0, 8_1_6 and then 8_1_4 both become 淡色化 and are cleared, and the same holds for 9_1_3 under KOA024_T_9_1_1.